The activity label on the level screen shows the wrong level at some hours. Just before 22:00 and just before 18:00 it drops out of the High and Medium bands early. Separately, radiation pools are placed using the size of an unrelated obstacle, so they can overlap other objects. Both should follow the intended hour bands and each pool's own footprint.

The activity text buckets `modifiedHour` (Stats.Time minus one). Deadly, and the lower bounds of High and Medium, all test `modifiedHour`. The upper bounds of the evening bands test `Stats.Time <= 21` and `Stats.Time <= 17` instead, which is one hour earlier than intended. So `modifiedHour` 21 misses High and `modifiedHour` 17 misses Medium, and both fall through to whatever the later branch is. The note above the block even describes this mixing. I'll make every bound use `modifiedHour` and cut that note down to the one-hour shift. The bands then run 3–6 and 18–21 for High and 7–9 and 15–17 for Medium, and the gaps they leave are the same on both sides. A test should check each boundary hour, especially Stats.Time 18 and 22, and also the Deadly edges.

In the radiation pool spawn, `i` is drawn from `RadiationPools.Count`, and the pool at that index is the one instantiated. But the bounding size passed to `RandomAvailableSpace` comes from `ObstacleTypes[i]`. That reserves a space sized for an unrelated prefab, and it could probably go out of range if the two lists differ in length. Reading the size from `RadiationPools[i]` keeps the reserved space matched to the object that is actually spawned. A test should confirm the footprint of each spawned pool matches the space it was placed in.